Calling CourseAssignmentSubmittedCourseAssignmentDetailsFKs on a course assignment details record returns submissions unrelated to that record. It should return only submissions linked to this record through CourseAssignmentDetailsFK, while still letting callers narrow the results with an optional extra filter.

Right now the method passes whatever sqlFilter it receives straight to DTO.CourseAssignmentSubmitted_X. It never refers to the current record, so an empty filter probably yields every row in tbCourseAssignmentSubmitted. A non-empty filter yields whatever matches it, whichever parent it belongs to. The name reads like a navigation collection, so callers expect the child rows of this details entry. I will build the query inside the method: select from tbCourseAssignmentSubmitted where CourseAssignmentDetailsFK equals EntryID, formatted with CultureInfo.InvariantCulture so the number never picks up locale-specific formatting. I am taking EntryID as the record's key, though that is worth confirming against CourseAssignmentDetailsId.

If the caller supplies a filter, I add it after an AND and wrap it in parentheses. That way an OR inside the filter cannot widen the result past the parent. A blank or whitespace-only filter adds nothing. I still need to check that System.Globalization is imported in this file. A test should create two details records, each with its own submissions, and confirm that each returns only its own, both with no filter and with a filter containing an OR.